In the debugger's expression evaluator, comparing values with == or != gives wrong answers or fails when one side is a string or a literal such as nil. Strings should compare by their text. A literal with no object behind it in the debugged program should equal only a null reference. Without this, watch expressions and conditional breakpoints cannot be trusted.

When neither side yields a value in the binary-operator evaluation in ParsedExpression, and the operator is Equal or NotEqual, the code first checks whether both sides are value types and compares them with Equals. Otherwise it fetches debugger objects with GetObject for aLeft and aRight and calls objThis.IsEqual. Two cases go wrong here. Strings never reach a text comparison, so two equal strings can compare unequal. A literal like nil has no object in the program, so GetObject probably returns null, and calling IsEqual on it throws.

I plan to add a string check before the value-type branch: if oThis or oThat is a string, the result is string.Equals on the two, negated for NotEqual. In the object branch I will guard against a null object. When either object is null, equality holds only if both aLeft.IsNull and aRight.IsNull. I still need to confirm that IsNull is set correctly for nil literals and for null references. Tests should cover equal and unequal strings under both == and !=, a string compared with a non-string, nil == nil, and nil compared with a non-null object.